The real-money registration screen still carries the old GamyTech branding in its "join" button. The button should be looked up under its renamed TelneLia GUI object, and tapping it should go through the game engine's renamed TelneLia join handler. If the lookup or the engine call still uses the old name, the button stops working or the build breaks. The join flow has to behave exactly as before, with only the branding changed.

During setup the controller finds the join button by key in sc_GuiManager.unityObjects under "Btn_Buttons_RealMoney_JoinGamyTech". It attaches the delegate Btn_Buttons_RealMoney_JoinGamyTech, which on a TAP event calls sc_ForInALine_GameEngine.Btn_Buttons_RealMoney_JoinGamyTech(). The GUI object and the engine method are being renamed to TelneLia. Once that happens, the old dictionary key probably fails at lookup, most likely with a missing-key exception during initialization, and the old engine call no longer compiles. I'll change the lookup key to "Btn_Buttons_RealMoney_JoinTelneLia" and point the tap handler at the engine's Btn_Buttons_RealMoney_JoinTelneLia().

I'm keeping the controller's own delegate name, Btn_Buttons_RealMoney_JoinGamyTech, for now. It is private wiring inside this class, and renaming it would only touch code that doesn't need to change. The TAP-only condition stays the same. Other parts of the project have to agree with these names: the GUI object or registration that fills unityObjects under the new key, and the engine method rename. Both need a check so nothing still refers to the old names. A test should confirm that initialization finds the button under the new key without throwing. It should also confirm that a TAP calls the engine's TelneLia join method and that other events call nothing.